Callers of `BasicServices.GetSetAction` use inconsistently cased member names: `GET`, `get`, `SET`, `set`, `action`. The enum should follow standard C# PascalCase naming so that every call site reads the same way. Existing callers, including the cast phase reads, must keep compiling and behave exactly as before.

In the cast phase, two places call `BasicServices.SingleGetSetAction` with a `Reading` whose `capture_Definition` is `registerAssignment`. Both pass `BasicServices.GetSetAction.GET`, and each result is appended to `meterReadings.Readings`. Elsewhere, callers use `SET`, lowercase `set` and `get`, and `action`. The cause is the enum itself: its member names don't follow PascalCase. My plan is to rename the members to PascalCase (`Get`, `Set`, `Action`) and update every caller in the same change. I'm not adding aliases or duplicate lowercase members. Two spellings of the same value would keep the inconsistency alive.

In this file, the only work is switching the two `GET` references to `Get`. The call arguments and the flow around them stay the same. Other call sites need the same edit. A couple of them also seem to need a `using DALRETEC.Atomic.Core;` directive, so I still need to check why. The best test is that the solution builds cleanly. If a test covers the cast phase, it should confirm that both reads still issue a GET and add their readings.